When a filter control gets its FilterDataSource before its template is applied, for example from a binding, a style, or code that runs early, ListBoxHasItems reports false after the template loads. The control acts as if it has no items even though a source was set. It should count that source.

Right now OnApplyTemplate sets _listBoxHasItems to false every time. The only other place the flag gets raised is the FilterDataSource CLR setter. A value that arrived before the template existed is therefore wiped when the template loads. Bindings and styles call SetValue directly and never go through the setter, so their value is lost in the same way. As a result, ListBoxHasItems reads false while FilterDataSource holds a collection. One sibling control in this set of changes has the same kind of problem, where values set before the parts existed need to take effect at template time.

I'll make OnApplyTemplate derive the flag from the current FilterDataSource: it is true when that is non-null. I'll also update the property's doc comment, because after the template is applied the setter is still the only thing that raises the flag, and SetValue paths leave it as it was.

Two edge cases. An empty but non-null collection will count as items, which matches what the setter probably does, but I should check that. If the template is applied again, the flag is recomputed from the current source.

A test should set FilterDataSource before ApplyTemplate and assert that ListBoxHasItems is true. It should also apply the template with no source set and assert false.